Several private fields in the `Ribbon` class have short, meaningless names such as `c0h`, `S0b`, `L0Y`, `h0U` and `t0A`. Other parts of the class also reach the same fields through one-line alias members with equally opaque names. Anyone reading or changing tab header handling, footer setup, minimize behaviour or contextual tab group updates has to trace each name back to its declaration to learn what it holds. The fields should carry names that say what they hold. The ribbon's behaviour must not change at all.

Today the `Ribbon` partial class keeps its state in fields whose names explain nothing. `c0h` holds the tab header items control, `S0b` the contextual tab group items control, and `L0Y` the list of realized tab items that feeds the header's `ItemsSource`. `a0i` is the default toggle-minimize command. `h0f`, `I0D` and `e0s` back the footer presenter, primary content and primary content host. `h0U` records that containers have been prepared, `t0A` records that the footer control's `DataContext` was set from content, and `s0n` stops repeated contextual group updates from being queued. There is also a command field `Y01`, which I am naming `setIsMinimizedCommand`.

On top of that, the aliases section declares aliases (`G00`, `I0I`, `o0r`) that only return `c0h`, `e0s` and `I0D`, plus a forwarding method `s8D` for `SetIsMinimized`. So the same member goes by two opaque names depending on which part of the class is reading it. `UpdatePrimaryContentHost` is the clearest example: it mixes `I0I` and `G00`. The minimize and context menu code also calls helpers through names like `rJs`, `k8E`, `g8v` and `j88`, where the real method names exist and can be called directly.

I will rename each field to say what it holds: `tabHeaderItemsControl`, `contextualTabGroupItemsControl`, `realizedTabItems`, `defaultToggleMinimizeCommand`, `footerPresenter`, `primaryContent`, `primaryContentHost`, `hasPreparedContainers`, `isFooterControlDataContextFromContent`, `isUpdateContextualTabGroupsPending`, and `logger` for `x0d`. Then I will delete the three field aliases and `s8D`, and point every caller at the real member. I could route every read through the existing private properties such as `TabHeaderItemsControl` and `PrimaryContentHost` instead. But the `TabHeaderItemsControl` setter has side effects: it binds common parent properties and assigns or clears `ItemsSource`. Any place that writes a raw field would start running that logic. A pure rename of fields keeps every access path exactly as it is, and each member keeps one name.

Because these fields are private, the rename stays inside `Ribbon`. However, the class is split across several partial files, so I have to update all of them together. That includes the declarations and constructor, the minimize and popup code that reads `h0U` in `CoerceIsMinimizedPopupOpen`, and the body of this file. Other aliases in that section, such as `qatAbovePresenter`, still need a look, but they forward to properties and are not part of this rename. I also need to check for reflection or string-based access to the old names, though I doubt there is any.

The edge cases are about keeping identity and ordering. The `ItemsSource` check in the `TabHeaderItemsControl` setter compares by reference against the realized list, so it must still point at that same list instance. `RequestUpdateContextualTabGroups` must still set the pending flag before it dispatches at `DispatcherPriority.Render`. `OnFooterControlChanged` must still clear `DataContext` only when the flag says the ribbon set it. `UpdateFooter` must still reset that flag to false first and set it to true only for a generated container.

Behaviour should be identical, so existing tests should pass unchanged. Coverage worth pinning includes:
- the header `ItemsSource` is the realized tab list, and it is cleared when the header control is swapped;
- the minimized popup cannot open before containers are prepared;
- the footer `DataContext` is cleared only when the ribbon set it;
- several contextual update requests queue a single update;
- tab header focus and click resolve the right index.